Enemy AI tuning values are hardcoded as magic numbers. The burst shot count and the 67.5° aiming cone appear as bare literals, and the cone is duplicated across brains. Designers want these values named and shared so one change applies consistently everywhere.

Right now Attacking_FireComplete compares _fireCount against a literal 3 to decide whether to keep firing. The line-of-fire check rejects a shot when the absolute angle between _enemy.VecToHero and aimVec is at or above a literal 67.5. MidTierBrain has the same 67.5 comparison, commented as half gun pivot coverage. The two copies can drift apart. The bare 3 also says nothing about what it counts. I'll replace the cone literal with a shared Enemy.HalfFieldOfView in both brains. The burst count becomes ShotsPerAttack, which probably lives on this brain since only it uses the value.

The values and comparisons must stay exactly as they are. The cone test remains >= and the burst test remains <. That keeps behaviour identical as long as the constants hold 67.5 and 3. I'll make them constants, not serialized fields, so nothing in prefabs or saves changes.

A test should pin down that an enemy still fires the same number of follow-up shots per burst. It should also check that a hero just inside versus exactly at the cone edge is accepted or rejected as before.